The Ashen Giant end-to-end test still waits for the giant's death reward to show up as 300 gold. The reward is now paid as 200 gems, so the test hangs or fails and no longer checks the real payout.

Right now the test kills the giant, then polls until game.Recorder.Gold equals 300 and the screen shows the m_fsmHunted banner naming the Ashen Giant. After that it presses W, clicks m_controlPick and waits for the World scene. The reward has probably been changed elsewhere to 200 gems, so the Gold condition never becomes true. The Until loop then keeps waiting until it gives out, even though the banner part of the condition would pass.

I'll switch the check to game.Recorder.Gem == 200 and keep the banner check in the same condition. That way the test still pins both the reward and the hunted banner at the same moment. I'm not adding a check that Gold stays at zero, because the test didn't assert that before and I don't want to guess how gold is tracked. I still need to check whether the reward is defined in one place, and whether other tests expect the old gold payout.